Several scene scripts poll or react by reading the last item in the player's inventory. When the inventory is empty, that read fails, so the stairs, the Galu fight trigger, the pit exit and the hole checker break before the player picks anything up. These checks should simply wait until the right item is last and then fire as intended.

Today `StairsToEnd`, `GoFightWithGalu`, `GoingOutOfPit` and `HoleCheker` all index `item[item.Count-1]` on the camera's `Inventory` with no guard. Some of them run in coroutine loops that poll while the player is left of the object. If the inventory is empty at that moment, `Count-1` is -1 and the indexer throws. That probably kills the coroutine, so the cinematic or fade never starts even after the player later picks up the key or sword. I'll put a `Count > 0` check in front of each last-item comparison so that an empty inventory just means "not yet". I prefer that over pre-filling the inventory or catching exceptions, because it keeps the stairs and Galu loops polling and changes nothing once items exist.

The test should place the stairs and the Galu trigger to the right of the player with an empty inventory, let time run, and then pick up FatherKeyy and then DSword. After the key, CinemaBye should be active while `FadeOutGoLevel` stays disabled. After the sword, the fade should be enabled and `ShowText` false. There should be no logged errors.